CoreBlackSpirit is cluttered with explicit casts to Renderer and Behaviour when it sets the trail's sorting order and enables or disables components. The casts hurt readability and look like something is wrong with the field types. The calls should read plainly and behave exactly as they do now.

Right now Start casts collectableSpirit.trailRenderer to Renderer before setting sortingOrder. Activate casts followTarget to Behaviour before setting enabled = false, and ActivateCollectableParts does the same cast on collectableSpirit before setting enabled = true. The casts are probably redundant. A TrailRenderer-typed field already inherits sortingOrder from Renderer, and MonoBehaviour subclasses inherit enabled from Behaviour. So I can drop them and use the members directly, and the compiled behavior should be unchanged.

One thing to confirm is the declared types: trailRenderer on the collectable spirit class, and followTarget's type. If either is declared as something without those members, such as Component or Object, removing the cast won't compile, and I'd need to fix the field type instead. If a derived class hides enabled or sortingOrder with a new member, the cast would have mattered, so I'll check for that too. No tests need to change. A quick play-through should show the trail sorting, the follow shutting off when Activate runs, and the collectable parts enabling as before.